The delete button on the workflow form edit page removes the form whenever it is clicked. It ignores whether the user holds the delete right, whether the form is in status 2, and whether a workflow already exists for it. Deletion should only go ahead when the user has that right and the form is still removable.

Right now btnDelete_Click builds a Form with hidFormID.Value and calls ProcessFormRemove with no checks. The page may hide the button in some cases, but the handler itself trusts the postback. Deleting a form in status 2, or one that a WorkFlow record still points at, probably leaves workflow data orphaned.

I'll add three early returns at the top of the handler. First, I check Session["WFRight"] against the same binary mask style used elsewhere ("0001000000000000000000000000"). A missing session value counts as no right. Next, I look up the form with ProcessFormFind and stop if it is found with FormStatus == 2. Last, I look up the workflow by FormID with ProcessWorkFlowFind and stop if one exists. Returning silently matches how the handler behaves today, since it shows no message. A form that can't be found still falls through to the remove call, the same as now. Tests should cover a null session, the bit being unset, status 2, an existing workflow, and the normal case where the remove still runs.